In the character status UI, the experience-bar code keeps the experience earned within the current level in a local named curLevLimit. The name suggests a level threshold, not progress, and misleads anyone reading the bar calculation. It should be renamed to say what it holds, with no change in behaviour.

The block sets expText to the character's Experience over the threshold for level + 1. It then subtracts Info.LevelToExperience(level) from CharacterInfo.Experience and stores the result in curLevLimit. That value is the experience gained inside the current level, which is the numerator of the bar fraction. The nearby comment even gives the example of 200 out of 500. "Limit" reads like the denominator, the span between the two thresholds, so the division looks wrong at a glance even though it is correct. Renaming the local to curLevExp makes the code agree with its comment.

This is purely a rename inside one block, so only the declaration and its single use in the expBar.Value division change. Nothing else in the file or project depends on a local. The arithmetic is identical, so any check should simply confirm the bar fraction is unchanged, for example 0.4 for thresholds 1000 and 1500 at 1200 experience.